Several scripts carry small bits of noise: single-use temporaries that only feed one comparison or assignment, and casts to a type the value already has. They make simple logic harder to read. The cleanup should remove that clutter and leave game behaviour exactly as it is.

In GameControl, reachConvertRocket stores coinCount + 1 in a local temp and then compares it to coinConvertToRocketCount. That local is read once, so the sum can sit in the condition itself. The two spots that store background offsets cast to Vector3 the difference of two positions, but background.position minus transform.position, with or without the added Vector3, is already a Vector3. The cast adds nothing. The other scripts have the same kind of noise: the Random.Range temp in HomePage, the volume temp in Loading, and in UniqueID the local alias of sharedRandom, the TimeSpan cast, and Convert.ToInt32 wrapped around an int. I fix them all in one sweep instead of leaving scattered leftovers.

The result must stay the same. The comparison is still equality against coinCount + 1. The offsets keep the same values and keep the same indices as their backgrounds, which the comment in the code requires. UniqueID calls sharedRandom.Next once, just as it did through the alias, so the generated ID is unchanged. Nothing else needs to change. A test should check that reachConvertRocket returns true only when coinCount is one below the threshold, and that the background offsets match the position differences as before.